The host's state command prints what the shop scene shows, but during an activity run it prints nothing about the activity. A maintainer driving the game from the console cannot see the current mission, how much time or how many steps remain, the play count, the revive menu's text, or whether the end panel shows a win or a failure. That output should appear only while an activity run is in its world.

HostCommands already prints ShopScene.State() when it is non-null, so the natural place for activity output is a matching static State() on ActivityScene that returns null outside an activity. I guard on Game.Instance and World.Instance existing, yodo1Control.isActiveActivity, World.Instance.isActivityWorldType(WorldType.AllWorlds), a non-null currentMissionInfo and a non-null yodo1ActivityEndView. Without those guards the text would be half-built or would throw. The budget left depends on the action type. For time missions I show Score.Instance.score / 10 with one decimal and " s". That this score holds tenths of a second is probably right but needs a look. Otherwise I show getCurrentStepCount() with " steps". All formatting except the step count uses CultureInfo.InvariantCulture so the output reads the same on every locale.

For the revive menu and the end panel I report what is actually visible. I check activeInHierarchy on reviveMenuCounter and specialButtons and print "-" when they are hidden. Win or loss comes from whether endViewTitleWin is active. Text comes from FontRenderer.ActualText, falling back to the translation key's Translation, and then to an empty string. The host command calls State() twice, which is cheap. A test should pin down that State() returns null outside the activity world. It should also check that the time and steps branches format as expected and that the revive and panel fields switch between "-" and their text with visibility.